Adding pins under a bare INLINE container does not get cleanly refused. The code goes on with a missing parent tree node. Separately, looking up tree objects by an id that is not in the tree throws instead of giving nothing back. Both cases should fail quietly: the add reports false and the lookup returns an empty result, so callers don't crash.

Right now the add path skips any type without an entry in `_folderNodes`, and the comment claims this is what rejects a bare INLINE container. INLINE does have a folder, though. What actually happens is that `CreateOrFindPinContainerTreeNode` returns a pair whose `FirstItem` is null, and the method goes on to read `SecondItem` and append pins under a null `parentNode`, which probably fails further down. I'll make the method return false as soon as `parentNode` is null, right after that call. That is the point where the missing node becomes known, so it covers INLINE and any other type that has a folder but no node. I'll also move the misleading comment there.

`FindTreeObjNodes` passes the result of `FindTreeNodes` straight to `.Length`, and that result is null for an unknown id. An empty `object[]` keeps the return type intact, so callers that loop over the result need no change. Tests should check that adding pins to a bare INLINE parent returns false, and that an unknown id yields a zero-length array rather than an exception.